The daily sign-in reward can be claimed more than once. Tapping the sign-in button again the same day, or after restarting the game, pays again. A claimed day should pay exactly once and stay claimed across restarts, so the reward economy can't be farmed.

The test I'm adding pins down the expected behaviour. It opens the menu, taps signInEntry, and taps signInBtn twice. It expects the value stored under SignInWindowCtr.CurrentDayID in PlayerPrefs to be exactly 1. It then restarts, waits for scene 2, and taps again, and the value must still be 1. My reading is that the button still accepts taps after a claim. It probably also gets re-enabled when the window is rebuilt on a fresh launch, because the claimed state is not read back from PlayerPrefs when the window opens. The window logic probably lives in SignInWindowCtr, which still needs a look.

I want the claimed button to stop taking raycasts. A handler-side guard alone would leave the button looking tappable, so that's not enough. I also want the window to restore that state from the persisted day flag on startup. The restart step is the important edge case. Same-day double taps alone would miss a fix that only holds in memory.